The app only builds for Android: the touch effect used by the animated buttons calls Android view APIs directly. It is wanted to compile for a non-Android target too, with buttons still getting touches, so the shared code can be built and exercised off-device.

Today ViewTouchPlatformEffect pulls in Android.Views and the Controls platform namespaces at the top of the file. In OnAttached it hooks the native view's touch events, falling back to the container view because Control is null for layouts. It then forwards began, ended and cancelled touches to the ITouchAction element. None of that compiles outside an Android build, so the whole project fails there. The permission service and MauiProgram's handler mappings have the same Android-only dependencies and need the same treatment.

I'll fence the Android usings and the existing body with #if ANDROID and leave the Android path as it is. In the #else branch, OnAttached and OnDetached become empty overrides. The class stays a valid PlatformEffect, so ViewTouchEffect still resolves and AnimateImageButton can keep adding it. On that host, touches reach TouchesBegan, TouchesEnded and TouchesCancelled directly rather than through a native listener. That host-side routing probably needs a check. I'd rather keep one class than split it into separate per-platform files, because the empty stub is tiny. A test should confirm that both configurations compile and that a non-Android TouchesEnded still invokes Tapped and SendClicked.